The test suite covers value formatting, binary persistence and the chart's licence refusal, but several other parts of the library have no tests at all. Nothing checks which axis formats count as dates or times. Nothing checks that the text data provider types its columns and reads its rows correctly. Nothing checks that a value format survives a save and load through XML. Nothing checks that the gauge refuses to run without a licence. I want tests for each of these, so that regressions in data loading, persistence or gauge licensing are caught.

The test class already formats and parses percentages, round-trips a ValueFormat through the binary writer and reader, and checks that ChartLicenseProvider throws a LicenseException for DataArray with "Couldn't get Run Time license" in the message. That gives me a pattern for each gap. The gauge's licence loading now goes through the chart's LicenseHelper, and the library grants InternalsVisibleTo to the gauge assembly. The text provider's columns are read-only TypedDescriptor instances. Those are the pieces I want covered.

For IsDateTime I start from the existing Percent() helper, assert it is not a date-time format, then set Format to AxisFormat.Time and assert it is. Checking both directions on one instance also shows that changing Format updates the answer rather than fixing it at construction.

For TextProvider I feed a StringReader with a header line and two data rows. One row holds "1.5" and the other holds "2". I go through the IDataProvider interface rather than the concrete class, because that is how the chart consumes it. The assertions are that the Name column reports typeof(string) and the Sales column reports typeof(double). After MoveNext, GetValue on Current should return "North" and 1.5. The second row's "2" is an integer-looking value, and the column should probably still be typed double. I only read the first row, so I won't assert more than that. The input ends with a trailing newline, so the test also shows that a final empty line does not break parsing. The test file needs a using for ChartFX.WinForms.DataProviders.

For XML persistence I mirror the binary round trip rather than inventing a new shape. I set Scientific and four decimals. I write with XmlPersistWriter under InvariantCulture and PersFlags.None, calling Start with the "CFX" root and then Serialize(false). I dispose the writer before taking the bytes, so everything is flushed. I then read the bytes into a fresh ValueFormat with XmlPersistReader, Start and Serialize(true), and assert that Format and Decimals come back. Using non-default values matters: defaults would pass even if nothing were written.

For the gauge I copy the chart refusal test, using SubscriptionLicenseProvider and the SubscriptionLicense type. A plain LicenseContext is in run-time mode, and no key is available in the test, so the load should throw when exceptions are allowed. The message should contain "Couldn't get Run Time license", matching the chart's wording. Pinning that exact text keeps the two providers' refusals consistent for users who match on it.